When a spline mover spawns its preview spheres, they stay parked far off-screen and only move when something else places them, so the path preview is not visible from the start. The spheres should lay out along the curve at once. Hiding the preview also fails if the spheres were never created.

Right now the spheres are created from spherePrefab at (-9999, -9999, -9999), and the comment says they wait for the preview to place them. Yet ShowPreview, as it stands, only sets isPreviewEnabled after its earlier work. It never puts the spheres onto the curve. So the preview never appears. I want ShowPreview to position each sphere with curve.GetPoint, at parameter i * 0.1f / (spheres.Length / 10f). That simplifies to i / spheres.Length, which spreads the spheres evenly from 0 up to just short of 1. I also want to call ShowPreview right after the spheres are instantiated, so they are visible from the start.

HidePreview loops over spheres without a null check. If it runs before any spheres exist, it throws. I'll guard the loop condition with spheres != null. ShowPreview has no such guard, but it only runs once the array is filled. A test should check that the spheres sit on the curve after setup and that HidePreview can be called before setup without throwing.